The ECG test profile builds only one trace with a beat every 0.4 s. It has no heart-sound or pulse trace, no calibrated beat triggers on the render record, and no review span. That leaves nothing to exercise how several trace kinds line up with the beats, or how a review of the full 2 s behaves. The profile should be able to produce one to three traces, chosen by a start setting, with beat triggers and a 2 s review span.

Today Ecg builds one TraceRecord with 200 samples at 0.01 s steps. Each sample's first field is 800 for the first four samples of every 40, which gives a beat every 0.4 s, and 0 otherwise. The other two fields are always 0. It adds that trace and sets LastTimeStamp to 2.0. I want the count of trace records to come from ResourceManager.GetValue("HostRun", "TraceRecords", 1), so the default of 1 keeps the current single ECG. Each sample now fills all three fields. The second field is -600 when i % 40 is 10 to 12, which is 0.1 s up to 0.12 s after a beat. The third is a ramp, i % 40 * 40 - 800, rising 40 per sample from -800 at each beat. Every record gets the same sample, and each kind reads its own field. That is simpler than building a different sample per record, and it keeps the traces in the record's order. A count above 3 is not clamped, so I document the range as 1 to 3 and rely on the setting.

The render record also needs FrameTrigCalibList set to the beat times 0.0 to 1.6. It needs a TimeInterval of 0 to 2.0 under an empty key for review. I should check that the empty key is what the review lookup expects. A test should check the trace count for each setting, the sample values at a beat, at 0.1 s and at 0.13 s, the five triggers, and the 2 s interval.